The group decoder and encoder in this file fail to round-trip. A true bool written out reads back as false. Text of 128 characters or more gets a length prefix the reader cannot decode. A group that carries fewer fields than its class defines keeps reading into the next group. Building from a string also turns non-ASCII characters into '?'. Encoding and decoding should return the original values, and each group should keep only its own fields.

Right now the group-reading loop only breaks when offset reaches bufferData.Length. If a group is short, the remaining properties take their values from whatever bytes follow, which means the next group's header and fields. The group's end is already known from offset and lenGroupe, so I'll compute that end before the loop and also break once offset reaches it. Fields that are missing then keep their defaults. The bool branch accepts only '1' or 'O', but WriteGroupe emits byte 1. I'll accept (char)1 as well, so a written true reads back as true while older '1'/'O' data still decodes.

On the write side, the string length is stored as one byte through (byte)val.Length. From 128 upward that clashes with the 0x80-flagged long form that GetLongueurBloc presumably expects, and above 255 it simply truncates. For lengths of 0x80 or more I'll write 0x82, then the high byte, then the low byte. The existing single-byte add stays for short strings. The other encoder uses a general helper, so I should confirm GetLongueurBloc reads the byte count from the low bits of the 0x8N marker. The string overload of InitFromBuffer uses ASCII, which replaces characters above 127 with '?'. Switching to code page 28591 gives one byte per character, matching how bytes are turned back into chars.

Tests should cover a short group followed by another group, checking that the missing fields stay null and the next group is read correctly. They should also cover a write-then-read round trip with a 200-character string, one true flag and one false flag.